With key-only binary loading, the ItemTable view on MainlandPropRuleDescMgr, and on the other config managers, returns rows that hold only their id until GetConfig happens to have read them. Callers that iterate ItemTable should get fully read rows, the same data GetConfig returns.

Right now the ItemTable getter fills m_ItemDescTable only while it is empty. It copies kvp.Value.Item from m_ItemTable directly and never goes through the lazy read that GetConfig performs. Under key-only loading, any row nobody has fetched yet lands in the cache with just its key, and because the cache is built only once, those stubs stay there. The fix is to call GetConfig(kvp.Key) for each entry before copying. That forces the full read and marks the row as read, and I keep adding kvp.Value.Item so the shape of the loop stays the same. Some other managers instead store GetConfig's return value, which puts null in the table when a read fails. Here I keep the stored Item reference.

The same bug sits in many sibling managers, so each one needs the same treatment, and the summary comment has to stop describing key-only stubs. A test should load key-only, access ItemTable without any prior GetConfig calls, and assert that every entry has its non-key fields populated. It should also assert that rows already read are not affected.